The mobile ordering app's region list (SiparisMobilBolgeListesi) decides which regions to show from the authority named in the request, not from the user it is for. A waiter limited to one region can therefore see every region by sending a different kullaniciYetkiID. YetkiliBolgeListesi already uses the stored user's role. The mobile list should do the same, so a restricted waiter only ever sees their own regions. The tests should pin this down and stop depending on a user id that does not exist.

The tests already cover YetkiliBolgeListesi this way. A waiter allowed one region gets just that region's ID, whether the request names kullaniciYetkiID "3" or "1", and the comment says the role is the stored user's. SiparisMobilBolgeListesi serves the same purpose for the mobile order screen, but it is probably still trusting the request's authority. I want it to look up the user by kullaniciID and use that user's YETKI_GRUP and region rights. So in the same waiter scenario I add the mobile list called with kullaniciYetkiID "1" and assert it returns only bolge.ID.

This has a knock-on effect in the table test further down. There the mobile list is called with kullaniciID "-1" and kullaniciYetkiID "1" to check that the region reports MASA_SAYISI "4". That only worked because the authority came from the request. Once the stored user decides, "-1" matches no one and should probably see nothing. So that test has to create a real admin first: a TBL_KULLANICI with YETKI_GRUP 1 and AKTIFLIK set, added through BLL_KULLANICI, and its ID passed in. I prefer this over special-casing an unknown id on the server. A missing user should get no regions, not all of them.

The assertions I need are these. The restricted waiter still sees only their region even when the request claims authority 1. A genuine stored admin still sees the new region with its four tables. The server-side lookup in SiparisMobilBolgeListesi still needs checking, to confirm it reads the role the same way YetkiliBolgeListesi does.